The remembered-login path in WebRealEstate unprotects the password cookie using its own copy of the purpose string the WebCommon login page uses to protect it. If either side's string changes, remembered logins fail quietly. Both sides should share one definition of the purpose.

Right now this component reads the Username and Password cookies. It unprotects the password with DataProtection.CreateProtector("PageLogIn.RememberMe"), a string literal that only works because it matches, character for character, the literal PageLogIn passes to CreateProtector when it writes the cookie. Data protection purposes must match exactly. So a rename or typo on either side makes Unprotect throw, and the remembered user is probably just treated as unauthorized with no clear sign of why.

I'll make the purpose a public const on PageLogIn, RememberedPasswordPurpose, with the same "PageLogIn.RememberMe" value. Both PageLogIn's PasswordProtector and this component will reference it, so the compiler keeps them tied together. Keeping the value unchanged means cookies already issued still decrypt. I should search for any other CreateProtector calls that use the literal. A test should protect a value through PageLogIn's purpose and check that this component's path unprotects it.